The message definitions now use new enum member names: CollectToType's two values are PERSON and LEAGUE, and EConnectionType's only value is CONNECTION_TYPE_GATE. The hand-maintained protobuf serializer still refers to the old names (CollectOcupy, CollectBuild, Client), so the project no longer builds against the updated contracts. The serializer needs to use the new names, and its comments should describe the new ones. Wire behaviour must stay the same: the same field numbers, the same numeric values 1 and 2 on the wire, and the same default-omission rule, so existing peers keep interoperating.

Today the serializer's type-specific code refers to global::pb.CollectToType.CollectOcupy, CollectToType.CollectBuild and EConnectionType.Client. The generated contract classes now use different names. The new ConnectionRequestAccepted and DisconnectionNotification classes default connectionType to EConnectionType.CONNECTION_TYPE_GATE and document it as the only value. So every old-name reference here becomes a compile error. The cause is purely a rename: the contracts moved and this file did not.

Four places handle CollectToType. The first is the field-9 write in the enclosing message. It skips the field when the value equals the default, then switches on the value to write its integer. The second is the matching read, which maps wire number 1 and wire number 2 to the two members and rejects anything else. The third and fourth are the standalone Write and Read pair for the enum itself, which use field 1. For EConnectionType there is one write path and one read path. The write path always emits field 1, even for the default value, and accepts only Client. The read path maps wire number 1 to Client. In each place I swap the old name for the new one: CollectOcupy becomes PERSON, CollectBuild becomes LEAGUE, and Client becomes CONNECTION_TYPE_GATE. I keep the same position and the same role.

I considered casting numbers directly instead of naming members, which would make the file immune to future renames. I'm not doing that. The explicit switches are what reject unknown values, both on read and on write. Collapsing them would quietly change behaviour, and this task is a rename, not a behaviour change. The comments also name the members, so I update them too. Otherwise they would describe an ordering constraint on names that no longer exist: the default that gets omitted, the requirement that the two members stay numbered 1 and 2, and the requirement that the connection type's value is 1.

The main edge case is numbering. The writer sends (int)type but the reader matches literal wire numbers 1 and 2. A round trip therefore only works if PERSON is numerically 1, LEAGUE is 2, and CONNECTION_TYPE_GATE is 1. I still need to check the enum definitions to confirm the rename kept those values. If it did not, the serializer and contracts disagree on the wire even though the file compiles. The default check matters for the same reason. Field 9 is omitted when the value equals PERSON. This matches the old behaviour only if PERSON occupies the slot CollectOcupy had as the default. That also still needs a look in the CollectToType definition and in whatever contract declares the field-9 default.

Other serializer code is being touched alongside this. Those parts write field headers with WireType.Variant, and the lines here already use WireType.Variant, so nothing in this file needs to change on that front. I should also search the rest of the project for the old enum names. Call sites that set or compare CollectOcupy, CollectBuild or Client will break the same way, and this file is probably not the only consumer.

For tests, I would round-trip the message carrying field 9 with LEAGUE and check the value survives. I would serialize it with PERSON and assert field 9 is absent from the output. I would round-trip ConnectionRequestAccepted and DisconnectionNotification and assert connectionType comes back as CONNECTION_TYPE_GATE. Comparing the bytes produced for these messages against bytes captured before the rename would pin down that the wire format, including the numeric values 1 and 2, has not shifted.